The test suite has grown overlapping tests, and several of them build their own objects instead of using what the game room already holds. One theory in the paint-tool tests checks that the clean, rust and dent task trackers move to MessCompleted and then Completed as a tool sweeps a damaged car. That job belongs elsewhere in a leaner suite, so it should go from this file.

Today the theory Trackers_ReportTheBodyCountersOfTheirTask spawns a car with SpawnCar and damages it. It builds a ClearCarTaskTracker, RemoveRustTaskTracker or FillDentsTaskTracker around a fresh task for the tool under test. It then feeds the sweep's hits through the worker in two batches. After the first 13/20 of the hits it asserts MessCompleted, and after the rest it asserts Completed. That makes it a task-tracker test that happens to sit among the paint-tool tests. It also depends on timing, through TestGame.Seconds and the manual CalculatePixels calls. Other test files are being cut down the same way: duplicate tests are folded into one, and spawned prefabs are replaced by room objects. Here I am removing this theory, not rewriting it in place.

Before I delete it, I still need to check that tracker state changes are pinned somewhere else. If they are not, that coverage has to land in another test. I also need to check whether SpawnCar, Damage, Sweep and Make are still used by the tests that remain. Any helper that ends up unused should go too. Finally, the class's closing brace is misindented, so I'll fix it to match the namespace nesting while I'm here.